In the test that serializes every BreezeCommand, each JSON string is parsed twice in every loop pass: once to read the property order and again to read the Command value. Parsing it once and reusing the result would make the test cheaper to run and simpler to read, with no change to what it asserts.

The test builds each command through reflection and serializes it with ToJson() and ToJson(true). For each string it calls JObject.Parse(json) to get the property names. For SendEventCommand it skips names until "Command", then checks that the first two names are "Command" and "Id". It then calls JObject.Parse(json) a second time just to index ["Command"] and compare it with command.Command. Parsing the same text twice gives an identical object, so the second parse is wasted work.

I'll parse once into a local variable named parsed and use it both for the Properties() name chain and for the ["Command"] lookup. The SkipWhile condition, the Take(2) check and the cast to string stay as they are, so every assertion keeps its current meaning. The change stays inside this test and needs nothing elsewhere.